When the quantity of a line item changes, or when its unit of measure changes, bound views do not refresh everything that depends on it. The computed totals and box count stay stale until something else triggers a refresh, and the unit of measure field never updates. All of these should refresh right away.

In the `UnidadMedida` setter, `notify` is raised with the name "Unidad". That is probably not the property's name, so bindings on `UnidadMedida` never hear the change. The `Cantidad` setter raises "Cantidad" and "TotalPartida", and a comment there says outright that `TotalPrecio` and `Cajas` are not announced. `TotalPrecio` is computed as `Precio * Cantidad`, so it goes stale whenever the quantity changes. `Cajas` is not announced either, according to the comment I am rewriting. Its body probably deserves a quick look to confirm.

The fix is to pass the real property name for the unit of measure, and to have the `Cantidad` setter also raise `Cajas` and `TotalPrecio`. I will update both comments so they match. I am raising the events from the setter rather than turning the computed getters into cached fields. That keeps the existing pattern, where `TotalPartida` is already handled the same way. The `TotalPrecio` comment will still note that no event fires for it when `Precio` changes. I am not fixing that here, so whether `Precio`'s setter should raise it needs a separate look. Tests should check that setting `Cantidad` to a new value raises `Cajas` and `TotalPrecio`, that setting `UnidadMedida` raises "UnidadMedida", and that setting an equal value raises nothing.